The LBO temperature settings in the Talisker GUI can only be read from and uploaded to the controller when the current mode is "355". When the laser is in "1064" mode, these operations should also work, so users don't have to switch modes first.

Right now two places gate controller access on currMode being exactly "355". One is the read path, which calls logger.iSerial.GetParam for values such as "HARM:?LBO1T" into temp1/temp2. The other is the upload path, which sends commands like "HARM:LBO1T=" with the LBO1_355_textBox text and then does mode changes to reach the other settings. The code comments describe 355 as the mode where reading, uploading and switching modes is possible. The current gating leaves 1064 operators outside that path, even though the same serial access and mode switching should probably apply from 1064. What the else branch does for other modes, and whether it guides the user, still needs a look.

The smallest fix is to widen both conditions to accept "1064" as well as "355". I don't want to restructure the mode handling. The two checks must stay consistent, or reading would work while uploading would not. The "355 mode" comments become slightly inaccurate.

One edge case is the end of each operation. If the sequence restores the starting mode, that has to be right for 1064 as well as 355. A test should check that with currMode "1064", both reading and uploading go through the serial commands. It should also check that modes other than these two still take the existing fallback path.